The villager debug helpers are plain static methods right now. They list the population, spawn villagers, make villagers leave, kill them by count, by id or by profession, and fill the missing races. None of them can be called from the in-game Quantum Console. During playtesting, someone who wants to change the population has to write code or attach a debugger. These tools should be usable as console commands under a `villager.` prefix, each with a short description, the same way the other runtime tool classes are being exposed.

VillagerRuntimeTools is a Serviceable with public static methods: ListVillagers, Spawn, ForceToLeave, KillVillagers, KillVillagersByIds, KillVillagersByProfession and FillAllRaces. They already check their input with Assert and then call the services, for example VillagersService.KillVillagers with VillagerLossType.Death. Nothing registers them with Quantum Console, so the console cannot find them. The logic is fine. What is missing is how they are discovered.

I'll import QFSW.QC and put a Command attribute on each method, with a dotted name and a description, following the naming I'm using in the trader, goods, world and perks tools. I prefer this to a separate console wrapper class because the methods are already static and take simple parameters like string, int and params int[], which the console should probably be able to parse directly. That keeps one source of truth. The names are villager.list, villager.spawn, villager.force-leave, villager.kill, villager.killbyids, villager.kill-profession and villager.fill-races. villager.killbyids breaks the hyphen style. I'll keep it as it is for now, but it is a candidate to rename.

Edge cases: the default `amount = 1` parameters should let people type a command with fewer arguments, but I need to confirm that QC handles optional parameters the way I expect. I also need to check whether it accepts `params int[]` as space-separated ids or needs array syntax. Assert failures with bad race or profession names should show up as console errors. ListVillagers returns a string, which the console should print. To test this, I'd run each command in a play session and check that it appears in the console's command list, that the defaults apply, and that killbyids accepts several ids.